Filter construction throughout the server code still uses OperatorEnum.Equal (and in one spot OrEqual), but equality filtering is now expressed as OperatorEnum.Equals. Every caller needs to move to Equals so the services build and their ixp/por_cislo lookups keep matching exact values.

In this service, the lookup builds a GServiceListRequest with two GFilter entries on ixp and por_cislo using OperatorEnum.Equal, then takes the first result. The operator enum's equality member is probably renamed to Equals, so every use of Equal has to change, here and in the other Gin and Wfl services. I could keep an alias for the old name, but two names for one operator would let both spellings spread again. Renaming the call sites keeps the enum to one spelling.

The intended behaviour stays the same: exact match on both keys. The WflspidFilter.ZmenilDispo filter used OrEqual with two GOperatorValues. It becomes two Equals values, which probably still means "either value" if multiple values are combined with OR. I still need to check that. I also need to search for remaining Equal or OrEqual uses across the solution. A test should check that this lookup still returns the single matching record for a given ixp and por_cislo.